Levels ramp up too steeply. From level 2 on, the arrow count and required score jump at a pace that does not match how the level tables are meant to read. Separately, the game-over Next button hides itself when clicked, so it can be missing from later passed screens. Wanted: a gentler, steady ramp of arrows and target score per level, and a Next button that does not vanish after being used once.

In the level setup loop, NumberOfArrows is 2 for level 1 and otherwise 3 + n / 5, so level 2 suddenly gets 3 arrows and later levels gain one every five. TargetScore climbs 20 points a level. I will switch both to one formula with no special case for level 1: 2 + n / 10 arrows, which moves in step with BullsEyeRequired (1 + n / 10), and 100 + 10 * (n - 1) for the score. Level 1 stays at 2 arrows and a 100 target either way. A test should pin that level 1 shows "0/100" and "2" arrows. Boundary levels such as 9, 10 and 20 should also be checked against the new formulas.

The Next button's click handler calls hideOver, sets gm.gameOverNextButton inactive, and then calls gm.nextLevelLoad. Its comment says the aim is that a later last level shows no Next. But the button is made with its last argument false, and a button that turns itself off will probably stay off on every passed screen after that unless something turns it back on. I will keep only hideOver and nextLevelLoad. I still need to check where GameManager decides whether Next shows on the last level. A test should pass two levels in a row and assert that Next is offered both times.